The settings screen only offers the More, Security and Premium categories. Users cannot reach the notification preferences or the UI preferences from it, so they have no way to turn off new-message or contact-appearing alerts, mute the notification sound, or adjust the interface. Both categories should appear in the settings list, ahead of the existing ones, with their own icon, title and summary.

PrepareItems builds the category list with a capacity of 5 but adds only three entries: More, Security and Billing. Each entry gets a fresh fragment on every rebuild. The comment even points out that the capacity and the count differ. The notification and UI categories are missing. I'll add both at the top of the list so the five entries fill the capacity. Each uses the existing drawables and strings (ic_preference_notifications, settings_notifications_category, ic_preference_ui, settings_ui_category, and the matching summaries). I'll build their fragments through SettingsNotificationsFragment.Create() and SettingsUIFragment.Create() instead of new, and still make a fresh instance per rebuild. I'll also drop the stale half of the comment.

Exposing the toggles only matters if the notification manager reacts to them. Right now OnUserPrefsReady subscribes to SharedPreferenceChange but loads nothing, and the handler is empty. So the manager should read the three flags when prefs become ready and refresh the matching flag when its key changes. The dialog builder's buttons should also dismiss after their handler, since preference dialogs probably rely on that. A test should check that the list has five categories in the intended order, and that toggling each preference updates the manager's flag without a restart.